The LPC55S69 device support no longer builds against the current shared configuration library. Property attributes still use the old access level names, and the I/O voltage level still uses an old name. The security options (firmware protection, the various key encryption key choices, PRINCE region key generation) and the general job options need to compile again. Each setting must keep its access level: editable settings stay editable and the page size stays display-only. The device must still report the same 1.8 V I/O support, so nothing changes for users.

In this file, every security option is a property marked with a SecurityConfigurable attribute, and each of those attributes passes ConfigurationAccess.ReadWrite as its access level. That covers FirmwareProtection, UserKey, the user-provided and KDF-related key inputs (UserKeyByUser, UserKeyKdk38B, UserKeyKdk108), the message prefix, postfix and label data, SbKey and SbKeyByUser, GenerateUdsKey, and PrinceRegion0 through PrinceRegion2. Several properties also carry DependentConfigurable attributes that tie them to a parent option and a set of enum values. The companion algorithm class uses the same pattern through Configurable, with ConfigurationAccess.ReadWrite on ReadAndLog and ConfigurationAccess.Read on PageSize. It also sets IoVoltageLevels to VoltageLevels.Support1p8V.

The shared library now names these members differently. ReadWrite is ReadWriteAccess, Read is ReadOnly, and Support1p8V is V18. Until the code uses the new names, this project fails to compile. As far as I can tell from the names, the meanings are unchanged, so this is a rename and not a change in behaviour. I still want to check the enum definitions to confirm that ReadOnly really has the semantics that Read had. PageSize is the one place where a wrong mapping would matter, because it must stay non-editable. I also need to confirm that V18 stands for the same 1.8 V capability as Support1p8V.

I could have asked for aliases or obsolete members in the library, so that the old names keep working. The attributes in this code already go through a single enum, though, and keeping two names for one value spreads confusion to every other device project. Using the new names directly keeps this plugin consistent with whatever else has moved. The attribute arguments stay as they are: display names, descriptions, ConfigurationPresentation values (MultiLine, MultiLineBrowse), and GroupInIRunContainer = false. The DependentConfigurable attributes refer to their parent by display name, for example "User Key Encryption Key" and "Secureboot Key Encryption Key". Editing any of those names would quietly break the dependencies, so I leave them alone.

The algorithm file also has using directives that are no longer referenced: the driver communication namespaces, AlgoFoundation.Utilities, and the UART command namespace. I remove them while I am in that file. If the library reorganisation moved or dropped any of those namespaces, stale usings would also break the build. Before deleting each one I need to check that nothing in the file still depends on it. The compiler will tell me if something does.

Other files in the project probably use the old names as well, such as other configurable classes or the rest of the security data handling. I will search the whole solution for ConfigurationAccess.Read, ConfigurationAccess.ReadWrite and VoltageLevels.Support1p8V. A partial update would just move the compile error somewhere else. Matching on whole member names matters, because ReadWrite starts with Read and a careless find-and-replace could turn it into something wrong.

The basic test is that the project builds against the current library. Beyond that, a reflection-based test should list every property with a SecurityConfigurable or Configurable attribute and check its access level. The security options and ReadAndLog should be read-write, and PageSize should be read-only. The same test should confirm that the dependent attributes still resolve to existing parent display names. A separate check should confirm that the device's IoVoltageLevels still reports 1.8 V support, so that the voltage selection offered to users is the same as before.